Services ask the session layer for the connection to a database by passing a database-type value, but they use different values for the same kind of database. The parc database is requested as VehicleParc in the tow service and as PARC, APPPARC or Parc elsewhere. The solid database is requested as SolidBase. Because of this, the connection lookup and its shared cache may not treat these calls as the same database. Every service should use one agreed type for the parc database and one for the solid database, so connections resolve consistently wherever they are requested.

In this service, every data access starts with a call to SessionProcesses.GetConnectionStringForDatabase. Each call passes MyConnectionString, a database id (dbParc, dbSolid or solidDatabaseId), an AppConnectionString.EDatabaseType value, and _connDBList and _relationsBetweenDB by reference. Parc lookups pass VehicleParc and solid lookups pass SolidBase. Many methods build a pair of connection strings inside one block keyed by solidDatabaseId: a solid one and a parc one. In that block the type argument is the only thing that separates the two results.

The problem is naming, not control flow. Other services ask for the same parc database with PARC, APPPARC or Parc. As their comments note, the lookup can fill the connection list and the relation list, and later calls in the same instance reuse them. If the lookup keys on or branches by the type value, the same physical database reached through different tags could probably be resolved differently, or cached twice. I want one tag for the parc database and one for the solid database, used the same way in every service.

I am keeping every call site as it is and changing only the type argument: SolidParcDB for parc lookups and SolidDB for solid ones. The code suggests two other routes. One is to teach GetConnectionStringForDatabase to fold the old values into a canonical one. That leaves four spellings in use and hides which one is meant. The other is a per-service helper that wraps the call. That is tidier, but it reshapes dozens of methods at the same moment their semantics are being aligned, which makes the review harder. A straight substitution keeps each method's behaviour easy to check by eye.

The paired blocks need the most care. The same solidDatabaseId is passed to both calls, so I must not swap or merge the two types. The solid call gets SolidDB and the parc call gets SolidParcDB. Otherwise both strings would resolve to the same kind of database. The cases outside the paired blocks stay as they are:
- The method that only fetches a parc connection from solidDatabaseId.
- The method that fetches dbSolid conditionally before dbParc.
- The block whose comment says GetAllTowPartialOfDb skips the solid part when dbSolid is empty.

I am not changing those conditions. The ref arguments and the order of calls stay as they are too, so the cache is filled in the same sequence as before.

The same substitution goes into the other services that currently use PARC, APPPARC and Parc, such as the parc parameter and description service and the maintenance service. I still need to look at the EDatabaseType definition and at how GetConnectionStringForDatabase branches on the type. That tells me whether the old members can be retired or must stay for something else. Anything that stores or compares the type by name or numeric value, such as relation records or configuration, also needs a check, so it agrees with the new values.

A test should pin these down:
- For a given dbParc, the tow service and the parc parameter service get the same connection string.
- For one solidDatabaseId, the solid and parc lookups still return distinct strings that point at the right databases.
- Repeated lookups in one service instance do not add duplicate entries to _connDBList.

A build that no longer references VehicleParc, SolidBase, PARC, APPPARC or Parc would show that no call site was missed.